The log forwarding in Finetuner.Core no longer compiles against the updated Dradedor.Core logging library. The static `Log.Debug/Error/Info/Warning` calls are gone from that library, so each log level needs to route through whatever logging API Dradedor.Core now exposes. The current level mapping, where Fatal goes to error and Warn plus unknown levels go to warning, must stay as it is.

The method switches on `LogLevel` and sends each message to the static `Dradedor.Core.Utility.Logging.Log` facade. Debug goes to `Debug`, Error and Fatal both go to `Error`, Info goes to `Info`, and Warn and the default case go to `Warning`. The Dradedor.Core library now apparently expects callers to get a logger from `LogManager.GetLogger(Type)`, and its info method is named `Information`, not `Info`. The same upgrade probably also drives the enum renames and the `using` cleanup in other files. I'll get the logger with `typeof(Log)` and keep the level mapping exactly as it is, including Fatal going to `Error`, because the logger type may not have a fatal method.

An unqualified `Log` inside `typeof(Log)` is ambiguous. It could bind to a local `Log` class in this namespace instead of the Dradedor type, and that changes which logger category the messages land under. I still need to check that. Calling `GetLogger` on every message is simple but not free, and caching the logger in a field is a possible follow-up. A test should check that each `LogLevel`, including Fatal and an out-of-range value, reaches the expected logger method.